Several UI tests start their own UI thread with a separate message loop: the loading-overlay test, the multi-info preview dialog test, the question panel's failed-answer test, and the upgrade dialog close test. In the running program the domain has only one UI thread. A second message loop can take X events that code on that one thread is waiting for, such as a scroll, so tests can hang or behave unlike the program. These tests should run their UI work on the same single UI thread the program uses.

Right now each of these tests calls Ui.Start() and gets a Control on a fresh UI thread, then Invokes its form or dialog work onto it. That puts a message loop in the test domain beside the one the session's core uses. On X, which the comment points to, events go to whichever loop pulls them. A scroll handled on the core's thread can therefore wait for an event that the other thread's loop has already taken. The test thread and the program's thread then compete, and the tests no longer match how the program runs.

The fix follows from the program itself: use the domain's single UI thread. Session.InitCore() sets up the core and Session.Core hands back the control to Invoke on. Each test still does its work through ui.Invoke, so only where ui comes from changes. I put the full explanation once, in the overlay test, because that test reloads two lists at once and shows the race most clearly. The other three get the same two-line swap. One of them already logs in through Session before building the dialog, so the core probably has to be ready for that path as well. I assume InitCore is safe to call more than once across tests, but that still needs a look.

Things I need to check: forms created on Session.Core, such as the host in the overlay test, now stay alive on a shared thread, so each test must dispose or close what it makes. I also need to know if Ui.Start is still used by other tests. The tests should confirm that each overlay shown is closed, that the failure text appears, and that the upgrade dialog stays open until the download ends, all on the one shared thread.